A login bonus item given a null reward is meant to hide its icon and count but still show the day number. Instead, the resource-loading coroutine reads the null reward's fields and throws. That kind of empty slot should display cleanly, without an error.

When the setup method receives a null `_rewardData`, it disables `m_ItemImage` and `m_NumText` but still lets `LoadResourceCoroutine` run. The comment there even says the coroutine reads `rewardData` without a null check. The coroutine immediately dereferences `rewardData.reward_type` and `rewardData.reward_type_value` to call `Global.GetRewardData`, so a null reward gives a null reference exception inside the coroutine.

I'll guard only that yield with a null check, so the reward lookup is skipped and the rest of the coroutine still runs. The other option is to not start the coroutine at all for null rewards, but that probably skips any later work it does. With the guard, `itemName` and the stored sprite key stay unset. The existing comment already notes the key is 0 until the callback runs, so `OnDestroy` should cope, though that still needs a look. I'll also update the setup comment to match. A test should build an item with a null reward and check for no exception, the icon and count disabled, and the day number shown.